The navigation service's push and pop methods are being reduced to a smaller set of options, and this view model still calls them with a `shouldShowLoading: false` argument. The affected calls are the push to the manual dealer-code page, the two pushes to the coupon-use page after a dealer is resolved, the pops after an event-code scan, and the pop after a scan timeout. These calls need to use the navigation service's current signature so the project builds again. The coupon, dealer-code and check-in flows must keep navigating in the same order.

This view model drives several flows through `NavigationService`. It pushes `ManualInputDealerCodePage` with `UsingCouponData`, wrapped in `BusyManager.IncreaseRequest`/`DecreaseRequest`. It pushes `UsingCouponPage` once a dealer comes back from the data call, or once a known dealer passes the `ExpireDateExact` check. It pops the scanner when the scanned code does not match `_campaign.EventCode`, and it pops the scanner before `ApplyEventCheckInAsync`. It also pops after a scan timeout, after clearing `_scanCompletionSource`. Every one of these calls passes `shouldShowLoading: false`. The navigation service is being trimmed to a simpler surface, and that named argument probably no longer exists on `PushToPageAsync` or `PopPageAsync`, so each call here would fail to compile.

The fix is to drop the argument and rely on the method's defaults. I am not adding an overload that accepts and ignores the flag. That would keep dead options alive, and callers elsewhere are moving off `safeArea`, `paramShellContent` and `isCloseBeforPush` in the same way. The manual-code push already handles the busy indicator itself through `BusyManager`, so showing a loader from inside navigation was never needed there. Whether the service's default now shows any loading overlay on the other pushes and pops still needs a look. A spinner flashing over the scanner pop or the check-in alerts would be a visible regression.

The order of operations must not change. The scanner is still popped before the check-in call, so the result alerts appear over the previous page. In the mismatch case, the pop still comes before the error alert. A test or manual run should confirm three things: a mismatched event code returns to the previous page and shows the validation alert, a valid scan pops and then shows the check-in result, and the timeout path pops exactly once and resets `_isTimeoutProcessing`.